The text editor can wait on or render line data that isn't ready. An empty line-text array is never treated as still loading, because the length check can never be true. Border drawing near the right margin can also read before the start of the matched-lines array. The editor should wait correctly and draw borders without indexing out of range.

The readiness check tests LineTexts.Length < 0, which can never be true. An empty array therefore falls through to the next branch. That branch reads LineTexts[LineTexts.Length - 1], which is index -1, and throws instead of setting waitNeeded. Comparing with == 0 makes an empty array count as not ready. That matches how a null LineOffsets is already handled.

In the border-line code, index is compared against matchedLines.Length, but only from above. When index is negative, such as -1 from a "not found" result, probably from a search just before this code, index + 1 < matchedLines.Length still holds. Then matchedLines[index] is read out of bounds. I add an index >= 0 guard to both branches rather than clamping index, because a negative index means no match precedes MarginRight + 1, and this code has no meaningful border to compute for that case. Tests should cover an empty LineTexts causing a wait, and a margin that falls before the first matched line, which should not throw.